When an invoice is saved from the invoice entry form, the closing dialog gets the discount as the raw percentage typed in the form (10 for 10 %). The final step probably expects a fraction, so totals are computed wrongly. The discount should arrive in the expected scale.

Today ProcessSaveFacture runs ProcessTVA and then opens frmFinSaisieFact. It passes the number, TypeFact.cFacture, the total from lblTotal, the remise from tbRemise, the short date and -1. tbRemise holds a percentage as typed. The finishing dialog probably applies the remise as a fraction of the total, so a 10 % discount would act like a factor of 10. I should check frmFinSaisieFact.ShowDialog, and how the other callers pass remise, before settling on this.

The smallest fix is to divide by 100 at this one call site, because only this caller passes the raw percentage. Changing the dialog to divide internally would also touch callers that already pass a fraction. A zero remise stays zero, and the other arguments are unchanged. A test should save an invoice with a known remise, for example 10, and check that the stored total reflects a 10 % discount and not a scaled one.